The enum that the renderers use to pick a visual-style colour scheme is called GridRegion. It has nothing to do with grid regions. Its values (First through Fourth, Default, Invalid) stand for the Luna blue, olive, silver and Royale colour schemes, and it is read from the current theme file and colour name. Anyone reading the menu renderer, the themed renderer or the native theme query is misled about what it means. Please give the type a name that says it is a theme colour scheme. Every place that uses it should read consistently, and behaviour should not change.

Today NativeMethods.QueryHeaderRegion reads the current theme file and colour name. It returns Fourth for royale.msstyles and First, Second or Third for the NormalColor, HomeStead and Metallic colours of luna.msstyles. In every other case it returns Default. FontMeasure.GetThemeRegion maps Default to Invalid. GradientMarginMenuItemRenderer calls ApplyColorScheme only when the result is not Invalid, and ApplyColorScheme switches on the value to set its item, border and sidebar colours. ThemedRenderer keeps the result in headerRegion, using Invalid as its "not queried yet" marker. All of this works. The only problem is that the type is named GridRegion, which hides what the values mean.

I am renaming the enum type itself and leaving its members alone. The enum's own comment says Default is zero, so a default-initialised field means Default. ThemedRenderer also relies on Invalid as a sentinel, and comparisons throughout depend on these members. Renaming only the type keeps numeric values, ordering and sentinel behaviour the same, so nothing about which colours get picked can move. I am also keeping the method names QueryHeaderRegion and GetThemeRegion and the local variables called region. Renaming those would widen the change, and it can be a separate step. In this file that means the local in the constructor, the parameter of ApplyColorScheme and each case label in its switch.

The rename has to reach every reference, including the enum declaration, NativeMethods, FontMeasure, ThemedRenderer and probably other renderers I still need to grep for. If any place is missed, the build fails instead of behaving differently. No new test is really needed, but an existing one should still confirm that each theme-file and colour-name pair maps to the same scheme, and that anything unknown ends up as Invalid in GetThemeRegion.